The enums behind a bet's state, a session's round phase, and a table's game type and status have misleading names. For example, a bet's state is typed as a payout level. Give them names that match what they hold, so tests and betting code read correctly.

Right now the bet's State field is typed PayoutLevel. Yet PlaceBet sets it to Value1, ApplyOutcome moves it to Value2 or Value6, UpdateState takes Value3 along with a new stake, and Reset returns it to Value0. That is a bet's lifecycle, not a payout level, so I'm renaming the type to BetState. In the same way, Session.phase is typed BetSlot but tracks the round moving from newGame to betting open to finished, so it becomes RoundState. TimedRecord.Kind and Placement, now BetLevel and BetSide, become GameType and TableStatus. I'm also correcting the side-bet comment to cite Session.HasPlayerPair and HasBankerPair, since the pairs pay on those and not on IsTimed or IsLocked.

This is a pure rename. The member values stay the same, so behaviour shouldn't change. The work is updating every use. Here that means the MainFormTests payout assertion, which now expects BetState.Value3. The live tests and reader tests need the same update, and probably other source files do too. The existing tests keep their expected values, changing only the enum type names. If they pass with only the type names changed, that shows the rename altered no values.